The shared IETUserTimer contract has been reshaped: the id member is now called Gid, and the timer text, Clone and the first-run flag are part of the interface. It also no longer comes from the old Lorvinix.Contracts.DBProxy.V1 namespace. ETUserTimer has to satisfy the updated contract again so it builds, and so callers that hold only the interface can use these members.

Today ETUserTimer binds its fGID property to IETUserTimer.fGID, and fGID returns MyBase.mGID. toTimerString, the overriding Clone and the auto-property mFirstRun (default True) are plain public members with no Implements clause. With the reworked interface, the fGID binding points at a member that no longer exists. The other three members are unbound, so code that works through IETUserTimer cannot reach them, and the class probably fails to compile. The Lorvinix.Contracts.DBProxy.V1 import also has to go, because the contracts no longer live there.

I will keep the class-side name fGID and map it to IETUserTimer.Gid rather than rename the property. The f-prefixed name probably matters to DB field mapping, serialization and existing callers, and VB lets a member implement an interface member under a different name. Clone stays Overrides and also implements IETUserTimer.Clone. mFirstRun gains only an Implements clause, so its default and its JSON behaviour do not change. toTimerString still assumes fTimer is not Nothing. Other classes probably need the same treatment, and Config_Tank, TM_Data_TankTask and DataStatusManage are being bound to their interfaces in the same way. A test should cast an ETUserTimer to IETUserTimer and check three things: Gid matches mGID, Clone returns a separate ETUserTimer, and mFirstRun starts True.